Every attendance entry the sync agent sends reports a status of 0 and a verify_mode of 1, whatever actually happened at the device. The server therefore cannot tell check-in from check-out or see how the user verified. Each entry should carry the punch's real in/out state and verification method.

Right now the payload builder maps each log to an entry with user_id from EnrollNumber and a timestamp formatted as "yyyy-MM-dd HH:mm:ss". It then hardcodes status = 0 and verify_mode = 1, and the comment above it even states these are fixed values. The log object already exposes InOutMode and VerifyMode. So the cause is simply that the mapping ignores them. I'll pass log.InOutMode into status and log.VerifyMode into verify_mode, and update the comment to say so.

I won't translate the device codes into strings or remap them here. The server should get the device's raw numbers, because any interpretation belongs on the receiving side. I should check that both properties serialize as integers, as the old literals did, so the receiving side probably needs no change. A test should build logs with distinct InOutMode and VerifyMode values and assert that each entry carries them unchanged, with the timestamp format still intact.